Comments across the codebase point at a planning document by section ("PLAN.md part 1", "part 4", "part 7", "part 12"), and test comments open with journey tags such as "J7:", "J8:", "J15:" and "J19:". These references only make sense to someone holding that planning material, and they go stale as the plan changes. The comments should stand on their own: each should say what the code or test does and why, with no pointer to an outside document or tag. Nothing about behaviour should change; this is cleanup so the source reads clearly to any contributor.

In the content database the comments explain real rules. Game data comes from JSON so no gameplay number lives in code. The manifest of loaded files is hashed into a campaign. ResolveLooks lets a unit that looks like another take its tens from it. A battle map with a prefab and an empty TabsMapMatch is matched to "00_simulation_day". A file whose serializer reports warnings raises a ContentException, so a mistyped key does not quietly do nothing. Each of these comments also ends with a parenthetical "PLAN.md part N". The sentence before it already carries the reasoning, so the parenthetical adds only a dependency on a document that readers may not have, and whose numbering can drift.

I could keep the links and move them somewhere more visible, but a section number says nothing on its own and breaks without warning when the plan is reorganised. Dropping the trailing reference and keeping the sentence is the smallest edit that loses nothing. I have to take care around line breaks: the battle-map comment wraps, so "day map" has to close the sentence on its own line. The class summary and the ResolveLooks summary need the same treatment inside their XML doc text, without touching the see-cref to ContentException.

The test files get the matching cleanup. The "J7:" through "J19:" prefixes go, and the first word of each comment is capitalised so it still reads as a sentence. No code, string or assertion changes. Because the edits are comments only, the existing tests should pass unchanged and no new test is needed. I will also search the project for any remaining "PLAN.md" or "J<number>:" references so none are left half-cleaned.